Catalog header data can be loaded from an XML document, but the title records, link notes and footer styles in the header cannot be written back out, so a catalog cannot round-trip through XML. We need each of these three collections saved in exactly the shape the loader expects, so a saved file loads back to the same records. There is a related annoyance: loading a footer style always reports one of its attributes as unknown, even though the loader reads that attribute for the width. That false warning should go away.

This class only reads today. ImportItems, ImportLinks and ImportNotes each take an XmlDocument. Each finds the matching nodes and fills a header list (Titles, Notes and Footers, in that order). A second pass then reports any attribute that is not on its known-key list. Nothing produces those elements from Context.Header, so the lists can come in but can never go out. Writers for other header lists, such as the charts and the shapes, are being added in sibling files at the same time, and this file has to cover its own three.

I am going to add a writer overload with the same name next to each reader, taking the document and a parent element. Keeping the name pairs each writer with the reader whose format it mirrors, and it matches what the sibling files do. Each writer creates one element per record, using the element name its reader searches for. Each field goes under the attribute key its reader takes it from. Some of those pairings look odd. Items put StartIndex under ParentIdKey, links put Kind under ParentIdKey and StartX under ValueKey, and footers put Width under StartKey and Height under EndKey. I won't tidy these up. The only thing that matters is that the reader finds each value where it looks. I will still check each key against its reader before trusting it.

While checking the footer reader, I found that the known-key check in its second pass compares against StartCheckKey. The field itself is probably read from StartKey, so any footer element carrying StartKey gets reported as unknown. The writer will always emit StartKey, so every saved footer would trigger that warning on reload. I will change that comparison to StartKey. I still need to confirm that nothing relies on StartCheckKey being treated as known there.

The writers follow the readers' progress conventions so the UI behaves the same in both directions. Each sets filePath to the step text and reports 0 first. It reports the truncated percentage (index + 1) / count × 100 per record, and sends the closing 100 only inside the branch where records exist. A null or empty list appends nothing and sends no 100, just as the readers skip it when no nodes are found. String fields such as Name, Label, Color, Category and Tag go through ?? "", because SetAttribute on a null value is not what we want. An empty attribute should read back as an empty string, but whether the reader returns "" or null there still needs a look. Numeric fields use plain ToString(). If any of them are floating-point, the reader's parsing probably needs to agree on culture, and I should verify that before relying on a round trip under a non-invariant locale.

Nothing else in this file needs to change. The callers that build the output document, and that choose the parent element, live elsewhere and need wiring up so these writers actually run. I still need to confirm that the parent they pass is the node the reader's search will find.

A test should build a header with a few Titles, Notes and Footers, including null strings. It should write them to a fresh document, read them back with the existing readers and compare every field, with nulls coming back as empty strings if that is what the reader does. It should assert that an empty or null list appends no children and reports no 100. It should check the progress sequence for three records (0, 33, 66, 100, then the closing 100). Finally, it should assert that reloading a written footer reports no unknown attributes.